Several infraction checks use boolean names that are vague or say the opposite of what they hold: `flag`, `speedLimitinKmh`, `_localInfChecked`, and a `gearNeutral` that is true when a gear is engaged. Rename them to describe what they mean, with no change in behaviour, so the logic is easier to read and maintain.

In this infraction class the field `flag` is set to true when the clutch is above 0.2 in the neutral branch. `Invoke("WaitInfraction", 2)` schedules it to reset to false, and the same reset happens when the clutch drops back. The other branch checks `clutch < 0.2f && !flag` before it looks at the gear. So the field means "the clutch was pressed while in neutral, within the grace window". I am renaming it `clutchPressedInNeutral` at the declaration, at both assignments, in the condition and in `WaitInfraction`. The "WaitInfraction" string passed to Invoke stays as it is, since that method keeps its name.

In the sibling services I am applying the same kind of naming fix. `speedLimitinKmh` becomes `overSpeedLimit`. `_localInfChecked` becomes `infractionFired`. `gearNeutral` becomes `gearEngaged`, which matches its comment and leaves the `!gearEngaged` expression correct. These are pure renames, so the existing infraction tests should pass unchanged. One worth adding checks that a clutch press in neutral still suppresses the clutch-release infraction.